When products are grouped by colour, component and product, rows that share those three values but carry a different CompNo from the group's representative row get dropped from the group. Every row with the same colour, component and product should appear in one group, whatever its CompNo.

Inside the loop over productColorCompHaveDistItem, each representative item gathers its rows from productColorComp by filtering on CompNo, Colour, ProductId and ComponentName. The representatives are distinct on colour, component and product, so the extra CompNo condition is the problem. It narrows each group to the representative's own CompNo, and rows that differ only in CompNo land in no group at all. The fix is to drop CompNo from the predicate so the filter matches the grouping key exactly. I'm not adding CompNo to the distinct key instead, because that would split one logical group into several.

The representative row still matches its own filter, so filteredData is never empty and filteredData[0] stays safe. Any code after this that reads CompNo from filteredData[0] will now get just one of possibly several values, and that still needs a look. A test should pin down two rows with the same colour, component and product but different CompNo, and check that both end up in a single group.